When the server reports a dragon's friendship as full, the dragon dialog does not show it: the affection value comes from a countdown tied to the job end time. Stroke and talk also get greyed out during their cooldowns. The dialog should show the server's value and keep both buttons enabled at full affection.

Today the `loveValue` getter on `DragonVO` ignores the stored `_loveValue`. It takes `loveEndTime` minus `Settings.ServerTime`, clamps the result at zero and multiplies it by the travel or normal love speed. `loveEndTime` is just `job_end_time`, so a dragon with no running job reads zero affection even when `friendship` is 100. I could try to make the countdown agree with the server, but the server already sends the real number. So the getter should simply return `_loveValue`. The assignment of `loveEndTime` can stay for now, probably unused by the getter. Its comment claiming affection counts down from the job end is wrong and should go.

In the dialog's refresh, the cooldown branches set the time labels and always disable `btnStroke` and `btnTalkTime`. That overrides how `SetData` leaves them at full affection. I'll keep the labels and `flags` as they are and disable each button only when `dragon.LoveFull` is false. A test should reply with friendship 100 and both touch and talk cooldowns ending ten minutes out. It should then assert that the dialog shows "100/100" and that both buttons remain enabled.